The trade-history widget's code that turns server replies into rows for the transaction list is hard to read. Its locals are named num, num2 through num10 and text through text4. The logic they carry is easy to misread: which value seeds the running trade count, which is the volume class, which is the per-trade count difference, and which is the turnover amount. I want these values to have names that say what they hold, so the count-difference and formatting rules can be checked and changed with confidence. What the widget displays must not change in any way.

Two blocks do the work here. The first handles a reply. It reads transaction_count from the first item and uses it to seed PreBidCountUp on PageUp or KeyUp, and to seed PreBidCount when that leading item is dropped. It also reads volclass. When the count is at least RequestCount and the class is 16, 17 or 21, it seeds first_xsd from QZXCCBHL. Otherwise, for those classes, it copies first_xsd into last_xsd.

The second block builds each NewTradeHistoryTransactionList. It reads price, volume, volume class and cumulative count. It skips a record whose volume equals double.MinValue. It then works out the per-trade count difference against PreBidCountUp or PreBidCount, or against first_xsd or last_xsd for those three classes. It shifts the time by the time-zone and daylight-saving offset and formats the volume, switching to thousands with a "K" in the Hong Kong and US markets. It computes the amount as volume times price and shows "<1万" below 10,000.

None of this is wrong as far as I can tell. The problem is that every value is num-something or text-something. Reading num5 versus num7, or num6 versus num8, means tracing back each time to tell the upward-paging running total from the live one. That is where mistakes would creep in.

I am going to rename locals only. I will leave expressions, conditions and control flow untouched. The repeated check for class 16, 17 or 21 invites pulling out a helper, and the long market condition invites a lookup. Both would change structure, and I would rather land a change that is obviously behaviour-preserving first. The names I plan to use:
- In the reply block: oldest_transaction_count, volume_class and running_count.
- For the per-item values: price_value, volume_value, volume_class and cumulative_count.
- For the formatted strings: price_text, volume_text, time_text and count_text.
- For the count math: up_count_diff and up_running_count on the upward branch, count_diff and running_count on the live branch.
- For the final figures: volume_count and amount.

I am leaving val, value through value4, and the field names alone.

The main risk is C# scoping. volume_class and running_count appear in both blocks. That is fine only if the blocks are separate methods or lambdas, and I need to confirm they are. Inside the per-item block, up_running_count and running_count sit in sibling branches, so they cannot clash. None of the new names may shadow an enclosing local or member. time_text, for example, must not collide with anything in scope, and a compile will catch that. I also have to keep the odd spots exactly as they are:
- the amount is still computed by parsing price_text back through FieldValueExtension.ValueAsDouble;
- the double.MinValue check is still repeated when volume_count is set;
- m_count2 is still reassigned after it is blanked for a missing price.

Nothing outside these methods reads these locals, so no other file should need to change. A check of the project for reflection or string-based access to local names is unnecessary.

A test should confirm the rendered output is the same. Given upward totals of 100 then 103, the second row's m_bidscount should be "3". Classes 16, 17 and 21 should take their difference from QZXCCBHL against first_xsd or last_xsd. 25,300 shares in a Hong Kong market should render as "25K". An amount under 10,000 should produce the "<1万" text. A volume of double.MinValue should add nothing to AllBigDataList.